Several members of this status enumeration get their numbers only from where they sit in the list, so inserting or reordering members quietly changes the values written to data contracts and storage. Some members also mean the same thing as existing members but are not tied to them. Values should be fixed and the equivalences made explicit.

Today `TransitionToUser = 27` is the last explicit anchor. After it, `ActivityNormalCompletion`, `BusinessRuleFailedLogging`, `Completed` and `Created` simply count upward to 28 through 31, and `ActivityPartiallyCompleteError` takes whatever follows `ActivityPartiallyCompleted`. Because these are `[EnumMember]` values crossing a contract, an edit higher up silently shifts them. I plan to bind `ActivityNormalCompletion` to `Performed`, `Completed` to `JobComplete` and `ActivityPartiallyCompleteError` to `PartialCompletionFailed`, and to pin `BusinessRuleFailedLogging` at 29 and `Created` at 31. Pinning 31 keeps `Deleted` and the members after it at their current implicit positions. A related session-state enum elsewhere gets the same treatment.

Aliasing is better than hard-coding 28 or 30, because it states that these are the same state. That only keeps the wire values unchanged if `Performed` and `JobComplete` really are 28 and 30, and I still need to check that. Duplicate values also make `ToString`, `switch` and serializer name choice ambiguous, so callers need a look. Tests should pin every numeric value and each alias equality.